The computer configuration loader builds two collections that nothing uses. One is a flat list of prerequisite Ids gathered from every Capability in the file. The other is a flat list of Actions gathered from every ActionType. Both are dead code, and their comments describe data that no caller consumes. I want the loader trimmed to only what it actually produces, so readers aren't misled and the XML isn't walked for nothing.

When the loader parses the file, it builds a `prerequisites` query across all Capability elements. That query is not scoped to any one capability. It also builds an `actions` query and copies it into `actionList`, which flattens every Action from every ActionType into one list. The comments say so: each Capability reads only its own prerequisites, and actions are "likewise" gathered globally. In this method neither `prerequisites` nor `actionList` is referenced again. The per-capability and per-ActionType projections that follow (`capabilities`, `actionTypes`) do the real work. I could re-scope these queries and wire them in somewhere, but nothing needs a global view, so deleting them is the honest fix. I will check that no other code relies on these locals. As method-scoped variables they probably aren't reachable from elsewhere.

One behavioural side effect is worth noting. The `actions` projection dereferenced `DisplayName`, `Description`, `IconIndex` and `Key` for every Action and called `Convert.ToInt32` on `IconIndex`. An Action missing one of those attributes would have thrown here. That may no longer happen in this spot, depending on what the `actionTypes` projection reads. A test should load a representative file and assert that the capabilities and their own prerequisites, and the action types with their own actions, come out unchanged.